In TurnUIView, the method that lays out the six prize text items on the turntable is called PlayAnimationIn. Nothing in it plays an animation, so the name misleads anyone reading the view or its mediator. It should be renamed to say that it initializes the wheel's value items, with behaviour left unchanged.

PlayAnimationIn is documented as "初始化转盘文字" (initialize the turntable text). Its comment says it places items with ids 1 to 6 at child indexes 0 to 5, 60 degrees apart, and that GetTurnItemPos relies on that layout. The name reads like a transition effect, and that is misleading: the draw logic stops the wheel at z = (result - 1) * 60, and the comment there points back to this method as the source of that angle. I am renaming it to InitTurnValueItems so that it matches what it does and sits well beside Init. I am not splitting or reworking the method, since only the name is wrong.

The body stays the same. The comment in the draw method that names the old method needs updating, and so does TurnUIMediator, which calls it right after view.Init(). The method is internal, so any other callers inside the assembly probably need a search to be sure. No behaviour changes, so a compile plus a check that the items still line up with the stopping angle is enough.